The UserAction enum has both Cancel and Exit, and Exit is only an alias with the same value as Cancel. Having two names for one action is confusing, and a switch on the enum can end up matching either name. I want one name, Cancel, used everywhere, including in the Roger stage, with behaviour left as it is.

In RogerStage the switch on userAction treats UserAction.Exit as the cancel path and calls Context.FinishWorkflow(WorkflowResult.Cancel). Continue moves to EngineStage.Connection. In the enum, Exit is declared as Exit = Cancel, so both names stand for the value 0. The problem is that the enum has two names for one thing. I am removing the alias from the enum, so every reference to Exit has to switch to Cancel. Here that means the case label and the summary comment, which should now say Cancel too. The compiled behaviour does not change, because the value stays 0.

I could have kept Exit and dropped Cancel instead. Cancel is the primary member with the explicit 0, though, and it lines up with WorkflowResult.Cancel, so keeping Cancel reads more consistently. Other stages or views probably still use UserAction.Exit, and they will stop compiling until they are updated. I will search the whole project for it. A test should check that Cancel in RogerStage finishes the workflow with the Cancel result, that Continue moves to Connection, and that Back is unaffected.